UIManager no longer builds with the rest of the project. Some callers invoke OnCoverOnHeader without an argument, and the first diamond-purchase age confirmation uses a popup type name that does not resolve. It should compile again, with the same header cover and the same two-button age prompt.

OnCoverOnHeader takes a required bool, but callers elsewhere probably call it bare, expecting it to raise the cover. I'll default the flag to true rather than touch every call site. The existing guard still applies: the cover only changes once user creation, the tutorial and master data are done.

The age check in the first-purchase flow sets confirm_data["type"] to PopupCommon.TYPE.TWO_OPTION, and that member probably no longer exists. PopupCommon reads "type" as a plain value, and its yes/no confirmation is value 1. The new shared TYPE enums name 0 as the OK-only alert and 1 as yes/no. I'll write 1 directly so this file doesn't depend on which enum ends up owning the name; the labels "20歳未満" and "20歳以上" stay the same. The `using ApiData;` directive probably isn't needed here, and it can cause ambiguous names next to the other types, so I'll drop it. I still need to check that nothing in UIManager uses an unqualified ApiData type.

A test should pin two things: calling OnCoverOnHeader() with no argument behaves like passing true, and the age prompt opens PopupCommon with type 1.